The repository and its interface use cryptic short names for the name-list items. In the GradeName and CourseName create, update and delete methods, the parameter is called "spl". The GetDiploms, GetGradeNames and GetCourseNames methods build their results in a local called "sp". The message that passes a subject name between view models also exposes it as "Spl". None of these tell a reader what the value is. I want readable names throughout, used the same way in the interface, the implementation and the message. Behaviour must not change at all.

The repository's getters work the same way. GetDiploms, GetGradeNames and GetCourseNames each enumerate a DbSet on the context, copy every item into a new ObservableCollection held in a local named sp, and return it. CreateGradeName and CreateCourseName add the entity, call SaveChanges and return its Id. UpdateGradeName and UpdateCourseName only call SaveChanges and return the Id. DeleteGradeName and DeleteCourseName remove the entity, save and return 0. All of them take a parameter named spl, the interface declares the same names, and the messenger payload has a GradeName property called Spl. The abbreviations are unclear, and nothing in the code explains them. The problem is readability, not behaviour.

I'll call the collection local "list" and the name-entity parameter "name" in both the interface and the repository. The message property becomes Name, since its summary already describes it as the subject name. I considered more specific names like gradeName and courseName. But the type already says which one it is, and a single word keeps the GradeName and CourseName methods parallel. The other parameters (dpl, grd, crs) are less opaque, so I leave them alone to keep this focused. Renaming a local or parameter doesn't affect how these methods run. `name.Id` reads fine, and the interface doc comment on DeleteGradeName stays as it is.

The property rename is the part that reaches further. Every view model that sets or reads Spl on that message has to switch to Name. I still need to search the project for those sites, including any XAML bindings that might refer to the property by string, because the compiler won't catch those. The interface parameter names matter too. Any caller using named arguments, such as spl: something, would stop compiling, so I should check for that as well. Implementations of the interface don't have to match parameter names, but I'll keep them aligned.

Since nothing should change in how the code runs, a test only needs to pin the existing contract. The Create methods return the saved Id. Update returns the Id after saving. Delete removes the row and returns 0. The Get methods return every row from their set. A round trip through the messenger should also deliver the same GradeName instance in Name.